Our UI test classes each carry their own copies of the same interaction helpers: choosing from a single-choice list, tapping a dialog button, picking a date and checking a field's text. The copies drift. The shared pick helper does not wait for a list that loads late, and one class's date helper takes a zero-based month. Some local helpers also overload or shadow shared helpers with the same name but a different meaning. I want the script-management tests to use one common set of helpers, with clear names, and to behave as they do today.

This test class defines four private-ish helpers of its own. `Field(hint, text)` waits until some shown EditText, matched on its own hint or its TextInputLayout's hint, holds the text. `Choose(hint, item)` finds the field and keeps tapping it until a showing dialog lists the item, then clicks that item on the main thread. `Answer(button)` waits for the last showing dialog and taps whichever of its positive, negative or neutral buttons carries the label. `PickDate(hint, date)` taps the field, waits for a showing DatePickerDialog, sets the date and confirms it. Other test classes keep their own variants of the same helpers, and the base class has a `Pick` that only taps the field and calls `ClickInDialog`, with no retry.

The naming is the real problem. The base class already has `Field(hint)`, which returns the EditText; another test reads `Field("Date of birth").Text`. Here `Field(hint, text)` is an overload that waits and asserts rather than finds. The two calls read alike but do quite different things. I'm renaming the local one to `FieldHolds`, because that says it waits for a field to hold a value, and leaving `Field` as the finder.

I'm moving the retrying logic out of `Choose` into the base `Pick`, so every class gets the tap-until-the-list-has-loaded behaviour. This class then calls `Pick("Title", …)`. `PickDate(hint, date)` also moves into the base class, where it returns the date the picker opened on. That lets the pregnancy tests assert it is today without their own zero-based-month helper. Once that lands, a local `PickDate` here with the same parameters would only shadow the base one, so I delete it. `Answer` goes too, and the photo steps use `ClickInDialog("Camera")` and `ClickInDialog("Gallery")`. I still need to check that `ClickInDialog` reaches the same dialog buttons `Answer` searched and waits for the dialog. Otherwise the camera and gallery choices could be missed or raced. `WaitForText` in the base class becomes variadic, so the registration tests can drop their `ExpectShown` helper. This class still passes one string at a time, which is unchanged.

Keeping the local helpers and only fixing the base class would be less churn. But it leaves two places to maintain and keeps the confusing `Field` overload alive. A shared helper with the retry is strictly more tolerant than the base `Pick` it replaces, so callers that relied on the old non-retrying version should keep working.

Edge cases in `Pick`: it taps the field again on every poll until a showing dialog lists the item. A tap that lands after the list has loaded but before the dialog is reported could open a second dialog. Since it takes the last showing dialog that holds the item, the click still goes to a correct one, as `Choose` did before. `PickDate` relies on the field being inside a TextInputLayout, or being found through `Field`'s hint matching. Nothing in this class calls it now, but "Date of birth" elsewhere does.

The existing scenarios act as the test. Registration with a title and a dependant, editing a child where `FieldHolds("Title", "Master")` must pass, and the card-photo flow through the Camera and Gallery buttons should all behave exactly as before the move. The pregnancy tests should pin down that the date picker opens on today.